The generated config classes call helpers that are not part of the base runtime. In UIIconType2Name, the title and description deserialization parses the per-field flag with BooleanHelper.Parse. The wanted outcome is that this parsing uses only standard .NET, so the config assembly builds and loads without depending on those helpers.

Right now UIIconType2Name's constructor reads Title and then Desc from the ByteBuf. When a value starts with "loc_", it stores the part after that prefix as the l10n key and reads one more string as a flag. If the flag parses false, the field becomes null. That flag goes through BooleanHelper.Parse. Other generated beans also lean on helpers such as FormatField, LogStr and EscapeString, which are being stripped as well. The simplest fix keeps the logic exactly as it is and swaps in bool.Parse.

One edge case: bool.Parse accepts only "true" or "false", ignoring case and surrounding whitespace. It throws on anything else, such as "1", "0" or an empty string. Whatever BooleanHelper.Parse tolerated still needs a look. If it accepted more, the data export has to write real boolean literals. The read order must not change, because the flag string is consumed only on the "loc_" path. A test should deserialize buffers holding a "loc_" title followed by "true" and by "false", and a plain title with no flag. It should then check Title, Title_l10n_key and that Desc is read from the right buffer position.